The members of the `BasType` enum have Chinese identifiers. Several of them also name a different kind than the lookup they trigger. For example, the member labelled as a product-warehouse type fetches `Btype` names, and the one labelled as a department fetches `Rtype` names. This makes code using the full-name extension hard to read and easy to get wrong. Non-Chinese keyboards also make it awkward to type. The members should have English identifiers that match the entity each one resolves. The int-id and long-id split and every name lookup must behave exactly as they do now.

The full-name extension does two things with `BasType`. First, it picks an id width by comparing `basType >= BasType.资产类别`. Kinds at or after that member have their ids parsed as `long`, and earlier kinds are converted as int. Second, it dispatches in two switches. The first sends the int-id kinds to `IBasFullNameService` methods such as `GetEtype`, `GetPtype`, `GetBtype` and `GetAtype`, with the account kind going to `VoucherService.GetAccountFullNames`. The second sends the asset kinds to `IAssetFullNameService` and the cash project to `GetCashProject`. Any kind not listed falls to the default, which returns an empty dictionary.

The trouble is the member names. They are Chinese, and several do not match what they fetch. `商品库类型` goes to `GetBtype`, `往来单位` to `GetDtype`, `部门` to `GetRtype`, `往来单位类型` to `GetKtype`, and `业务类型` to `GetOtBusinessType`. A reader has to trust the switch and not the name. I want each member named after the entity its lookup returns: `Btype`, `Dtype`, `Rtype`, `Ktype`, `OtherInOutType`, and so on. Members without a matching method name get a plain English name, such as `AtypeShortName` for the account kind and `AssetUseState` for the asset state kind. Renaming by behaviour, not by translating the old labels, is the point. A literal translation would carry the mismatch over into English.

I could add English aliases and leave the Chinese members in place. That would keep old call sites compiling, but every kind would then have two names, and the misleading ones would stay. A clean rename of the enum definition keeps one name per kind. It also means every other reference in the project has to be updated together. The compiler will catch the ones it can, but string-based uses will not be caught. That includes any place the enum is parsed from or written as its name, in configuration, JSON or stored data. Those still need a look, because a renamed member would silently stop matching.

The main edge case is the id-width rule. It depends on declaration order: everything from the asset-class member onward uses long ids. The rename must keep the members in the same order, with the same underlying values. That way `basType >= BasType.AssetClass` splits the kinds exactly as before. Numeric values persisted anywhere should also be unaffected, provided nothing is reordered. The default branches in both switches stay as they are. Unlisted kinds still yield an empty dictionary, so `SetFullName` still leaves targets untouched for them.

A test should check, for each kind, that the id-width branch and the service method called are the same as before. In particular, `AssetClass`, `AssetChangeType`, `AssetUseState`, `AssetAddress`, `AssetInfo` and `CashProject` should take long ids, and the earlier kinds should take int ids. It should also check that `AtypeShortName` still goes through `VoucherService`. Comparing the enum's underlying integer values with the previous ones would catch any accidental reordering.